Several public method names in the game code are misspelled: the pool's "get object form pool" method, the save manager's "sava new data" method, and the bullet's "destroy seld" method. These typos leak into every caller and into the rule tests, which makes the API confusing to read and search. The methods should be spelled correctly everywhere, with no change in behaviour.

Today ObjectPool exposes GetObjectFormPool, which finds an inactive object in the named pool or creates a new one and then places it at the given position. SaveManager exposes SavaNewData, which adds a Data entry to Datas. Bullet has DestroySeld, which returns the bullet to the pool and spawns an explosion. The names are plain typos. The callers in Connon, SpawnManager, Bullet and GameManager all repeat them, and so do the rule tests. I am renaming them to GetObjectFromPool, SaveNewData and DestroySelf. I considered keeping the old names as obsolete wrappers. But these are internal game classes with no outside consumers that I know of, so a clean rename is simpler and the compiler will flag any caller I miss.

The bodies stay the same, so pooling behaviour, rank saving and bullet destruction do not change. Every call site must move at once or the build breaks. That covers the tests here: the rank test that saves eleven scores, the enemy accuracy test, and the pool reuse test that checks a returned bullet is inactive, is handed back by the next get, and is not handed back by the one after. Those tests already pin down the behaviour, so updating their calls is enough. DestroySelf might also be referenced from Unity animation events or SendMessage strings, which the compiler would not catch. That still needs a check.